The change-password flow in PPMAdv reads both password entries by casting the dialog's password field to TextBox, even though the field already has that type. This redundant noise makes the code harder to read. The same small cleanup is wanted in the utility layer.

Today the change-password handler keeps the first entry in passwd1, reuses the same dialog for confirmation, then reads passwd2 and compares the two. Both reads go through ((TextBox)dlg.txtPassword).Text. Because the code reads .Text after the cast, dlg.txtPassword is probably already declared as a TextBox on the dialog class, so the cast adds nothing. I still need to check that declaration before I drop it. If the field turns out to be a more general Control, then removing the cast does not change which Text gets read.

I'll remove the cast at both read sites and leave the mismatch check, the warning message and the dialog reuse as they are. The utility wrapper around LocalAllocCE gets the same kind of tidy-up: its temporary hReturn is redundant, so it can return the call's result directly. Behaviour shouldn't change in either place. The test to keep or add is that matching entries go through and mismatched entries still show "Passwords don't match".